When a user sends an error report and leaves the description box empty, the report is not sent correctly, apparently because the empty field reaches the string formatter as null. An empty description should be accepted and sent as an empty value. The test should also cover a name containing an apostrophe.

The formatter formatear_cadena takes each field and chains Replace calls on it, for example turning "Á" into "A", and the test shows "&" becoming "|" and quotes being doubled. A comment I am adding there says Strings.Replace returns null for an empty string. So an unfilled field probably reaches formatear_cadena as null, and the first cad.Replace then throws, which probably breaks the submit path when TextBox1 is left blank. I will turn null into "" at the top of formatear_cadena. That fixes every field that passes through it in one place, rather than checking each caller.

In the test I will stop setting TextBox1. I will expect txt_exp to be "" and keep the check that the form is disposed after the click. I will also put an apostrophe into TextBox2 ("José & Ana O'Neill"), so the test still checks that quotes are doubled in rep ("Jose | Ana O''Neill"), because the txt_exp check no longer covers that.